The panel-title test builds its tabs from the `ARPage` enum. That ties a layout test to the list of game pages, and that list is probably about to change as the bank page and donation window come in. The test should keep checking the same behaviour: three tabs whose text keys and icon names come from an enum's member names, plus their positions, widths and separators. It should no longer break whenever a page is added or reordered.

Right now the test passes `typeof(ARPage)` to `PanelTitle.Set`. It then expects the tab texts `UI_Tab_ARPage_DailyBonus`, `_Ranks` and `_Social`, and sprites with the same names minus the `UI_Tab_` prefix. So the panel builds each label from the enum type name and the member name. That makes the assertions depend on which `ARPage` members sit at the positions the setup lists select. The bank work will probably touch the page list, and then this test would fail for reasons that have nothing to do with the panel. I still need to check how `ARPage` actually changes. I would rather point the test at an enum that has nothing to do with navigation than chase page-list edits. `WindowShowCause` looks like a good fit, and its members `UnitSelection`, `UserInput` and `BattleEnd` give the three tabs.

Only the enum type and the expected strings change. The `Setup` lists, the step and frame counts, and the checks on positions (-300, 0, 300), the 300 width and the separators at ±150 all stay as they are. The test should still pin down that the text key is `UI_Tab_<Enum>_<Member>` and the icon is `<Enum>_<Member>`. Before relying on the new names, I need to confirm that `WindowShowCause` declares those members in that order. I also need to confirm the matching localisation keys and sprites resolve in the test host.